The brake I/O control never becomes available for the motors people actually use. It only turns on for nodes whose net source is an EtherCAT servo, and those are not the nodes here: the motors are reached through the hub, whose port holds the brake outputs. Its supported states also include an out-of-sync holding-brake value that is not a usable command. As a result, users cannot drive the holding brakes from a motor's I/O control. Brake points should appear for hub-connected motors, and they should offer the states the port's brake control supports.

Today BrakeIoControl sets Available only when netSource equals NET_NODE_NET_SRC_ETHERCAT_SERVO and the node id is not NODE_MSP_MOTION, NODE_AUXILIARY_IO or NODE_SMARTMOTORQ. The supported-controls list is BRAKE_ALLOW_MOTION, BRAKE_PREVENT_MOTION and HOLDING_BRAKE_OUTOFSYNC. The EtherCAT net source and the HOLDING_BRAKE_* members are being dropped from the wrapper enums. Once that happens this file stops compiling, and in any case those values never matched how the motors are connected.

The brake outputs live on the port that the hub sits on, so the correct test is netSource == APP_NET. I keep the node-id exclusions as they are, because MSP motion, auxiliary I/O and SmartMotorQ nodes still have no brake of their own. For the third allowed state I use BRAKE_AUTOCONTROL, which is a real setting the brake control accepts. The out-of-sync value was a status, not a command. Going by its member list, GPO_ON and GPO_OFF are also available, but the point here is brake control, so I leave them out. The header comment and the availability comment need updating so they describe the hub and application-net condition.

Whoever builds this control has to pass the node's actual net source, and I should check that they do. The rest of the code probably needs a search for other uses of the removed enum members. A test should check that the first motor's I/O control exposes Brake1. It should also check that setting that point to BRAKE_PREVENT_MOTION changes BrakeSetting(1) on port 0's brake control. That proves both the availability and the forwarding from the point to the port.